The test suite contains small tests that mostly restate lookup tables and resource texts, such as the updater mode codes, instead of checking behaviour. They add upkeep without much value. These should go across the test projects so the suite stays focused on real behaviour.

In this settings test class, the last test, UpdaterModesTravelAsTheirCommandLineCodes, checks the UpdaterSettingsFile mode mapping in both directions. It asserts that UserInstall becomes "IU" and AdminCheckForUpdate becomes "AC". It asserts that "SS" reads back as SetupSilent, which the test notes is the copier's "/m SS". It also checks that UserCheckForDatasetUpdate survives a round trip and that "XX" falls back to Unknown. These assertions copy the table inside ConvertModeToString and ConvertStringToMode line by line, so any change to a code means editing the test as well. The same kind of test is being dropped elsewhere, including the enum description texts, resource names, the ObjectModelTests id check and the predicate message. So I am removing this one rather than rewriting it.

The load test just before it, which checks Bitness.Unknown and "garnodex.exe", stays as it is. Only the final fact goes. The class and namespace braces must still close cleanly afterwards. Dropping this test loses one real guard: the "SS" code that the copier passes on its command line. I still need to check whether another test covers that value. If none does, a narrower test for only that code would be worth keeping.